On Mono/Linux, the print-screen button on the main form does not produce a usable printout. The printer page comes back with an empty visible clip, so the zoom is worked out against a zero-size area and the captured window does not land on the page. The window image should print scaled to fit the page on Mono just as it does on Windows.

PrintScreen_PrintPage sizes PrintImage by reading e.Graphics.VisibleClipBounds. If the image plus twice the margin is wider than that, the zoom becomes the clip width over that sum. Then, if the height plus the top margin, times the zoom, still overflows, the zoom is recomputed from the height alone. On Windows this clip is the printable page. Under Mono the printer Graphics reports an empty clip, so the width check always passes and the zoom becomes a zero width divided by the image width plus margins, which is zero. The image ends up at zero size, or ends up nowhere useful.

I will read the clip once into a local rectangle. If it is empty, I fall back to e.MarginBounds, which Mono does fill in, and use that rectangle in both zoom checks. I will not switch to MarginBounds everywhere, because that would change the scaling on Windows, where the clip already works. A comment will explain why the fallback is there. A test should print through the default printer, here the CUPS PDF printer, and check that the resulting PDF contains an image object.